The generic accessor GetAsTypeOrDefault on the IL2CPP-wrapped values array is always resolved for the array's own element type, whatever type argument the caller asks for. Because the cached method handle is bound to the element type, calling GetAsTypeOrDefault<SomethingElse> either returns wrongly typed data or invokes a native instantiation that does not match the caller's request. Both overloads, with and without the default-value argument, need to respect the requested type argument. Each distinct requested type should get its own correctly instantiated native method, so conversions into types other than the element type work.

Two nested helper classes cache a native method pointer in a static field: one for GetAsTypeOrDefault taking an Int32, one for the overload that also takes a T. Each initializer gets the open generic method from ValuesArray<TInner>, calls MakeGenericMethod with one type built from Il2CppClassPointerStore<TInner>, and keeps the result. The summary comment states this binding to TInner. Since the holder classes are generic only through the outer class, each ValuesArray<TInner> gets exactly one pointer per overload, and its method type argument is always TInner.

The cause is that the method's own type parameter is mixed up with the containing type's parameter. GetAsTypeOrDefault<T> is generic in T apart from TInner, so the cache has to be keyed by both. The simple fix is to give each holder class its own type parameter T and pass T into Il2CppClassPointerStore when building the type array. The class pointer and method info still come from ValuesArray<TInner>, because that is where the open method is declared. With a nested generic class, the runtime does the per-T caching for me through static initialization, and it stays lazy and thread-safe as before. A dictionary keyed by Type would also work, but it would need locking and it breaks the pattern the file already uses for these stores.

Every call site that reads these Pointer fields now has to name the type argument, so it becomes MethodInfoStoreGeneric_..._0<T>.Pointer inside the generic GetAsTypeOrDefault<T> wrappers. Those sites still need a look, because a reference without the type argument will no longer compile. I also need to fix the summary comment so it says the binding is to T. One edge case is T equal to TInner. That should behave exactly as it does now, only cached under the new closed type. Another is a T whose Il2CppClassPointerStore has no native class pointer. In that case the type initializer probably fails when first touched, just as an unsupported TInner would have failed before.

A test should call GetAsTypeOrDefault with a T different from TInner, in both overloads, and check that the value converts and that the default comes back for an out-of-range index. It should then call the method with two different T on the same array to confirm each keeps its own pointer.